Converting map data to a DataSet with a form definition fails when the map holds keys that the form does not define as fields. For example, a POS_ table where the form only describes the name field still carries Qty values. Those extra keys should be ignored, so the resulting table has only the form's columns and the rows still fill correctly.

In the DataSetExt conversion, each map key is matched to a table prefix. The prefix is stripped and the rest is turned into a property-style column name with ELOTools.TranslateToObjectPropertyName. When a form definition is passed, the table's columns probably come from the form fields, not from the data. So a key such as the quantity, with no matching field, yields a colName that mapTable does not contain. Writing that value into the row then probably throws, and the whole conversion is lost. I will check that a column is present in mapTable before going on, and skip the key if it is not. I could add the missing column on the fly, but then the form would no longer set the schema, and the column's type would be a guess.

For the test, I reuse the existing order map. I build a FormDefinition with one template whose only field is IX_MAP_POS_NAME1, then call ConvertToDataSet with the POS_ prefix and that form. The test should check that the Positions rows still hold "Pen" and "Ink" in Name, which proves that the undefined Qty key no longer breaks the conversion.